The wrapper members for native issues and projects have names that don't match the native entry points they call. GetTitle returns the GUID, for example, and IsEnabled checks for an owner. That makes callers like the BCF_Manager comment and approve commands hard to read and easy to break. Each member should carry the name of the native call it forwards to, and every caller should be updated so the build still passes.

The issue wrapper currently forwards several members to a native entry point with a different name. The class comment itself warns maintainers to go by the native call, not the wrapper's name. The fix is to rename the wrapper members to match their native names, and not to keep adding explanatory comments. Once that is done, every caller breaks until it is updated. In this file, the comment-selection path checks mCommentIndex < mIssue.GetBitCount() and fetches via GetNode. The approve path skips issues where HasAccess(lCommandCount) is false. These probably become GetNumberOfComments, GetCommentByIndex and IsOperationAllowed. I still need to confirm that those are the native calls the old names wrapped.

The behaviour has to stay identical. The strict less-than bound on the comment index, the IsReady check and the continue on disallowed operations should all be untouched. Only the names change. Other callers also need updating, such as the field-access helpers in IssueEditing and the owner lookups. A search across the project for the old names should turn up any I miss. A test could check that approve still skips issues where the operation isn't allowed, and that an out-of-range comment index still selects nothing.